Several test classes each carry their own copy of the same helpers. One answers modal dialogs on a timer while a handler runs. The other builds a delegate to the program's internal I/O poll. The copies are identical and now drift apart only through their comments. Fixing or tuning them means editing every test file. The shared test host class should provide both once, and each test should use that.

Today MainScreenTests and another UI test class each define a private static Answering method. It starts a Windows Forms timer at 50 ms. On each tick it walks Application.OpenForms, hands each visible form to the next pending answer, and moves on only when that answer returns true. When the action finishes, it asserts that every answer was used. MainScreenTests also holds a field that builds an Action for ClassIOControl.MonitorIO by reflection, since that class is internal. A water-mix test builds the same delegate as a local. I'll move both into TestHost as public statics. MonitorIO becomes a static readonly field, so the reflection lookup runs once. Answering keeps its logic exactly, including the single answer per tick and the final count assertion.

TestHost needs System.Linq for Cast and ToList, and System.Windows.Forms for Form and Application. I'll spell out System.Windows.Forms.Timer so it doesn't clash with System.Threading.Timer, which that file already imports. Each caller then loses its `using Timer` alias and its copy, and calls TestHost.Answering or TestHost.MonitorIO instead. Callers keep their own dialog-specific answer builders, such as Message and Press. The existing tests are the check: they should pass unchanged, which shows the shared helper behaves like the copies it replaces.